The market-style outgoing movement screen (Tela_Movimento_Layout_Saida_Mercado) needs to show or hide its effectuated, not-effectuated and un-effectuated stock and financial panels, just as the other outgoing layouts do. This layout has no separate service panels, so its stock panels should list services too.

This screen holds the effectuation content panels for stock and finance: Conteudo_Estoque_Efetivado, Conteudo_Estoque_Nao_Efetivado, Conteudo_Estoque_Desefetivado and their Financ counterparts. It also has a private Ocultar_Aba_Efetivacao helper that runs the hide storyboard on one effect tab. What it lacks is a public entry point that the shared movement logic can call to toggle these panels. Probably the caller in Modulo_Movimento_Saida, or the controller, looks for a Mostra_Oculta_Efetivacao on each layout.

I don't want to copy the visibility rules into this class, so the public method just hands the screen, Controlador_Movimento and the six panels to Modulo_Movimento_Saida.Mostra_Oculta_Efetivacao. The comment notes that this layout has no service-only panels, so the stock panels cover services as well. I still need to check that the module has an overload taking exactly these six panels, and that it handles the stock panels doubling as service panels. A test should confirm that a movement with only services still shows its stock panels in each effectuation state.